This Android screen still imports the IntesisHome integration namespaces and LibIpConnector.Services, which it no longer needs, and it lacks a directive for a type it uses from ByMeConfigurator.Common. Its imports should match the connection layer it now works with, so the Droid project builds cleanly.

The file imports Integration.IntesisHome.Model.Response, Integration.IntesisHome.Service and LibIpConnector.Services. Gateway connections in the Droid project now probably go through a connection service under ByMeConfigurator.Droid.Service, which picks a local or a cloud-relay connection. That would leave these imports unused, or pointing at namespaces that may no longer be referenced. The file probably also uses something that lives directly in ByMeConfigurator.Common, so it needs that using. I could add an alias such as the AuthenticationManager ones used elsewhere, but a plain namespace import is enough here unless a name clash shows up.

This is only a change to the file's imports. The existing BaseByMeHelper alias and the LibIpConnector.Model and Events imports stay as they are. Other screens need the same cleanup. The check is a clean compile, with no ambiguous-reference errors from the new import. Behaviour should not change.